Changing the charging state of a slave device also wipes any user control flags outside a fixed subset. Every other flag read back from the device is reset when the new state is written. Toggling charging should change only the charging bits and leave all other flags exactly as they were read.

In case 1, which changes the user control signals, the next flags word is built by first masking the read state m_CurFlagsState with 0x7F007F. It then clears the bits in m_newStateFlagsMask and ORs in m_newStateFlags. The hard-coded 0x7F007F mask discards every bit outside it, including bit 7 of each half and the high byte of each 16-bit half. So a state like 0x00FF00FF comes back with 0x80 dropped, and writing m_CurFlagsStateNext through MakeADU_WriteVariable_x10 silently turns those flags off on the device.

The fix is to drop the fixed mask and clear only the bits named in m_newStateFlagsMask. I am not widening the constant, because any constant would repeat the same mistake once more flags are defined. The existing comment example needs updating to match.

A test should check that 0x00FF00FF with charging on becomes 0x20FF20FF. It should also check that charging off clears only the charging bits. I still need to confirm that no other bits, such as command or strobe bits, were meant to be cleared on write. If any were, they belong in m_newStateFlagsMask.